The AS PLC device no longer builds cleanly alongside the DranoVel namespaces now imported across the PLC device files. Where a simple `File` name can now resolve to more than one type, file checks become ambiguous. The AS device also has no overridable way to supply its POU options or to set up its programming root and POU tree. The library variant needs to supply its own POU options, and POU edits must mark the project as modified. The AS device should compile again, and derived devices should be able to customise these two steps.

Today the AS partial class calls `File.Exists` in several places: in the initial-value save path, after writing the programming project XML to the temp folder, when cleaning up the temporary `.ecatproj` after EtherCAT restore, when loading the position plan table `.dpnt`, and when reading the compiled `.inivals` CRC file. The sibling device files now import DranoVel namespaces next to the DIAStudio ones (Security, IO, UIFramework.Commands and others). Probably one of those namespaces exposes its own `File` symbol. That would make the bare `File.Exists` in AS ambiguous or send it to the wrong type.

The smallest fix that keeps behaviour identical is to fully qualify those calls as `System.IO.File.Exists`. The DVP file instead adds `using File = System.IO.File` aliases. I could do the same in AS, but this file's usings are shared context I would rather not reshuffle while other partial files are moving. Qualifying at the call site also makes each check read unambiguously. The `File.Delete` and `File.OpenRead` calls next to these checks stay as they are. Before I finish, I still need to confirm they bind to `System.IO.File`. If any resolve elsewhere, the delete of `initialValPath` or the `.ecatproj`, or the read of `.inivals`, would act on something other than the file the qualified Exists check just looked at.

The second need is about construction. The AS device has to hand out its POU option manager and build the programming root node manager. It also has to build the POU tree node manager, and between them they depend on `DeviceOperationHolder`, `ProgrammingProjectFunction` and `SecurityManager.SecurityData`. The library device is meant to supply different POU options. I am making `GetPouOptionManager` and `InitialProgrammingRootNodeManager` protected virtual so a subclass can replace either step without copying the rest of the initialisation. By default `GetPouOptionManager` returns a new `AsPouOptionManager`. `InitialProgrammingRootNodeManager` creates the `ProgrammingRootNodeManager` and the `PouTreeNodeManager`, then subscribes `ProgrammingModifiedEvent` to the tree manager's `ProjectModified`. That wiring matters, because without it POU edits never flag the project as dirty.

One edge case follows from that subscription. If an override replaces `InitialProgrammingRootNodeManager` without subscribing, modifications are silently lost, so the summary comment states that POU edits mark the project modified. It is also worth checking where these methods are called during construction. Calling a virtual from a base constructor runs the override before the derived constructor body has run.

A test should confirm that an AS device exposes an `AsPouOptionManager` and that a library subclass can return its own. It should also confirm that a POU tree change raises the project-modified path. It should cover the file paths too: save and reload initial values when compiled, which writes the `.inivals` file, and when not compiled, which deletes it. Load a project with and without a `.dpnt` file, and check that the temp `.ecatproj` is gone after EtherCAT restore.